In the texture animation class, the field that counts how many full passes the animation has finished is called `tempcount`. The name doesn't say what it tracks. That makes the loop-termination logic and the reset code harder to read and maintain. The field should get a name that states its purpose, with no change in behaviour.

The class keeps `count`, which the nearby comment describes as the total number of passes. It also keeps `tempcount`, which goes up by one each time the frame index reaches the end. After each increment, `count > tempcount` decides whether to reset `index` and `_lifeTime` and run another pass. The reset routine sets `tempcount` back to 0 along with `count` and `index`. The field is a pass counter, but "temp" suggests a scratch value, and readers have to work out from the comparison what it means. I'm renaming it `passCount` so the condition reads as "total passes greater than passes done".

This is a pure rename of a private field. The increment, the comparison and the reset all stay exactly as they are, so a count of 1 or less still stops after the first pass. Because the field is private, other files shouldn't refer to it directly. Any serialized or reflective access would still need a look. A test of repeat behaviour should pass unchanged: with `count` at 3 the animation loops until three passes complete, and with 1 or 0 it stops after one.